Sequence scheduling of custom actions is broken in several ways. The navigation has no Sequences section, so entries can't be reviewed by sequence list. In the custom actions section, the sequence entry editor below the entry list collapses to no height, so the condition and position can't be edited. Picking the kind or the action in its drop-downs doesn't stick. The entry list doesn't follow when another action is shown or when an action is renamed. Deleting a scheduled action leaves an entry pointing at nothing. All of this should work, and one undo should restore a deleted action together with its entries.

Today the main section registry lists Dialogs, Languages, CustomActions, Environments, Features and Files, but nothing for pd.Sequences. A user can schedule an action from its own page but can never see the whole sequence table grouped by list. The fix is to register SequencesSection in MainSections with its resource name and icon, next to the custom actions. The test finds the entry by type, loads it, and checks that a scheduled "CheckOS" shows up in the group named InstallExecuteSequence.

The invisible editor comes from layout. SequencesSubSection sizes its sub-section panel to its content. The sub-entity section is still added with DockStyle.Fill, and the relative-layout helper reacts in _Parent_Resize by dividing up space the auto-sized parent doesn't have. Together they leave the editor at zero height. I could give the sub-section a fixed height, but that fights the auto-sizing and breaks whenever the editor grows. Instead I'll make both places respect AutoSize. The section docks Top when uxSubSectionPanel.AutoSize is set, and the layout helper returns early when _parent.AutoSize is set. The test checks that every control from uxCondition up to the form has a positive height and that the condition box lies inside the form's client area.

The drop-down problem is ordering in the sequence editor. After recording a change of SequenceList or ExecuteType, the code sets _currentMode to Unspecified and then calls _UpdateScheduleValues. Under Mono, refilling the schedule box and selecting an item raises the commit event. Because the mode is already cleared, that event records something spurious. Clearing the mode after the rebuild makes the selection record nothing. The test pins this down by picking through the ListViewComboBox: it opens the drop-down, selects the row, and closes the form, as the mouse would. "Before" must then land in ExecuteType and "InstallFinalize" in BeforeAfter_Standard. Condition editing goes through DoManualValidate, and one undo must bring both the entity and the text box back to empty.

Following the host needs two changes in SequenceBaseSubsection. While the section is active, it subscribes to CustomActions.HasChanged and reloads the entry list, so a rename shows up at once. It unsubscribes on deactivation so closed sections aren't called. In _LoadSubEntityList, if the current entry is no longer allowed by OnAllowEntityInList (the host now shows another action), the code drops the editor with _ChangeSubEntityAndSubSection(null) before reloading. Without that step, navigating to the second action would leave the first action's entry open. A test navigates with NavigateChain to the second action, edits its condition, and asserts the first entry is untouched. It then renames the action and checks the list item text.

For deletion, CustomSequenceEntity.CreateCommand_ChangeReference today answers a removed action with a ChangeBoxedValue to null. That leaves an orphaned entry. I'll return null when newReference is null, so the remove path, probably CreateCommand_RemoveThisEntity, takes the entry away inside the same command list. Whether the base removal machinery actually does that when it gets null still needs a look. The test asserts that both collections empty and that one UndoLastCommandList restores the same action and entry instances with the reference intact.

Shared helpers keep the tests short. One schedules each named error-message action once through AddSubEntityCommand, the way the section does. The other builds a CustomActionsSection with a proper context.